The Report_Config page reaches the same injected services through a long list of alias properties: several names for the snackbar, the navigation manager, the plugin service, the helper and the language service. Readers cannot tell which name is the real service. Each service should be reached by one clear name, with no change in behaviour.

Right now Report_Config declares one inject per service. The partial class then wraps each one in expression-bodied aliases, such as Snackbar, SnackbarService, NavigationManager, PluginContext, _Services and _Helper. Each alias simply returns SnackbarRef, DialogService, Navigation, JSRuntime, AppPluginService, AppState, AppHelper or LocalLanguageService. No alias adds behaviour, so they are only indirection. I want to delete the unused or easily replaced aliases and point their callers at the real members. In this file that means three calls: the "problem" redirect goes through Navigation, the session-create POST goes through AppPluginService.ApiHttpClient, and the validation-warning snackbar goes through SnackbarRef.

Removing an alias breaks every remaining caller at compile time, so I have to sweep all the partial-class fragments. That covers the mapping-load, correction and import paths that still use Snackbar, SnackbarService, _Helper or _Services. Some aliases, such as snackbar, dialog, FrontendAPIClient and SessionService, probably still have users, so I keep them for now. A clean build is the main check. Beyond that, a test should confirm that an empty dotnetLibPath still redirects to "problem" and that the validation-error count still appears in the warning.